When a dialog built by modDialog closes under Mono, keyboard focus does not go back to the control on the screen that opened it, the way it does on Windows. Users then have to click back into the field before they can keep typing. Focus should return to that control when the dialog closes.

At this point the helper has assembled the form, added the panel, and set btnOK and btnCancel as the accept and cancel buttons. Nothing records where focus was before the dialog opened. Windows restores focus to the previously active control when a modal form closes, but Mono does not, so after the dialog the user ends up with no usable focus on the calling screen. I will restore it myself by handling frm.VisibleChanged. When the form becomes visible, I capture Form.ActiveForm.ActiveControl, unless ActiveForm is Nothing or is frm itself. When it becomes hidden, I call Focus on that control.

I hook VisibleChanged rather than FormClosed or the code after ShowDialog. It catches both the show and the hide, and this helper probably only builds the form while callers show it elsewhere. The handler goes before the early Return taken when ctlList isn't a DataGridView, so every dialog gets it. I need to guard against a control that has been disposed while the dialog was open. On Windows an extra Focus call should do no harm. A test should open the dialog from a focused text box, close it with both OK and Cancel, and check that the text box has focus again.